The generated C# wrapper methods that hand back native objects through a type's Factory (the Viewport AsType casts, the settings getters, array element getters, exporters and importers) each name the Factory.Get out flag differently. Most use the long, unclear tmp_isNew_OptionalOutparam_2, while hand-written spots use __isNew or wasCreated. This makes the shared reference-release pattern harder to read and review. All these call sites should use one short, consistent local name for that flag, with the release behaviour staying exactly as it is.

In Viewport, the three cast methods (AsType to Viewport, D2Viewport and D3Viewport) each call the native cast function. If the pointer is non-zero, they fetch a wrapper through the matching SDK Factory.Get, passing an out Boolean named tmp_isNew_OptionalOutparam_2. When that flag is true, they release the extra native reference. The same shape appears in D2Viewport and D3Viewport, in the Array_SDK_Attribute and Array_SDK_AttributeSet getters, in BradaToObjExport, BradaToObjImport and MeshGeometry3D, and in hand-written code using __isNew or wasCreated. The flag's meaning is the same everywhere. Only the spelling differs, and the generated spelling is noisy.

I plan to rename the local to found at every such site and leave everything else alone. The call, the if condition on the flag, the Release call for the matching type, the null check and the GC.KeepAlive calls stay the same, so reference counting does not change. I rename rather than restructure because the pattern is repeated verbatim across many files, and a plain identifier change keeps the work mechanical and easy to check. The comments next to most sites still say the release happens when the factory made a new wrapper. Before I settle on the name, I should confirm what Factory.Get actually reports through its out parameter, so that the name and those comments agree and do not suggest opposite meanings. The same check applies to wherever the generator template emits this line, so that regenerated files produce the same name. There are also further affected files I have not yet gone through.

A test should confirm that behaviour is unchanged. Casting a Viewport to its own type, to D2Viewport and to D3Viewport twice should return the same wrapper instance. The native reference count should stay balanced whether the wrapper is new or reused, and a zero pointer should still yield null.